The menu helper controls move the designer-built items out of MainMenuCtrl into a grid context menu or a main menu. The move should not depend on a collection side effect: every item must arrive once, in order, and MainMenuCtrl must end up empty.

Today each loop reads the upper bound once and repeatedly adds MainMenuCtrl.Items(0) to the target strip or drop-down. It trusts ToolStripItemCollection.Add to detach the item from its old owner, so that index 0 moves on to the next item. The comments in PersonAccountMenus and its sibling classes state that assumption outright. If Add ever leaves the item in MainMenuCtrl, index 0 keeps pointing at the same item. The target then gets the first item over and over, and the rest never move. I want the move to be explicit: take the item, call RemoveAt(0) on MainMenuCtrl, then add it to the target. That way the loop no longer relies on the side effect.

Rewriting the loops to walk the index upward would only swap one hidden assumption for another. Removing first keeps the existing pattern of a fixed count and index 0, and it puts the items in the same order as before. The same pattern exists in many menu classes, including the Grid setters, the MainMenu setters, the DocMenu setters and the context-menu builders, so each of them needs the same edit. The existing comments still speak of Add doing the removal and probably need a look. A test should check three things: after setting Grid, the context menu holds every item in the original order; MainMenuCtrl is empty; and a MainMenu set afterwards receives nothing.